Buttons in the game ignore a second tap that comes within 0.2 s of the last one, but the tests tap back to back, so some of their taps get swallowed. Every test class also keeps its own slightly different tap and text-reading helpers. Tests should tap at a human pace through one shared pair of helpers.

Today the arena setup loads the scene, runs one `Host.Frame()` and taps the new-turn window's continue button straight away. ArenaTests and PanelTests each define their own `Tap` and `T`, and WindowTests its own `T`, with different conventions: ArenaTests prepends the modals path, while PanelTests takes full paths. Because a button takes no second tap within 0.2 s, quick successive calls to `Host.Tap` can be dropped. Sprinkling `Host.Run` calls through every test would scatter this timing rule everywhere.

I'll put one `Tap` and one `T` in `TestSetup`. `Tap` first runs 0.2 s of game time and then taps the object at the path. The arena setup will use it too, which replaces its single frame. The classes import `TestSetup` statically and drop their own copies. ArenaTests callers then have to pass the `M` prefix themselves. The extra wait before a first tap costs little.

To check that a real double tap is still refused, a test can call `Host.Tap` directly. For example, tapping quit twice should open only one yes/no window.